The managed code is littered with interop leftovers: `MarshalAs(U1)` attributes on plain `bool` parameters, returns and properties, plus `GC.KeepAlive(this)` calls before returns. Nothing here crosses a native boundary, so this is noise that hides the real logic. It should read as ordinary C# with the same behavior.

`CShortcutKeyConfig.translate` takes three `bool` flags, each wrapped in `MarshalAs(UnmanagedType.U1)`. That spreads a four-argument signature over several lines. The attributes only matter when marshaling to native code. Here they decorate managed signatures, so they have no effect when managed code calls managed code. Other classes have the same pattern on `Check(XmlReader)`, on bool properties like `Repeat`, `Enabled` and `WindowStatic`, and on the timer setters. Some also call `GC.KeepAlive(this)` before returning, which forces the result into a temporary variable. In instance methods that go on to read members of `this`, the keep-alive adds nothing.

I'm removing the attributes and the keep-alive calls, and dropping `using System.Runtime.InteropServices` where nothing else needs it. I'm not moving the attributes into some shared helper, because that would keep the noise. Signatures stay the same apart from the attributes, so callers don't change. This is probably safe as long as no P/Invoke or COM caller relies on the U1 layout, and I should check for one. In the timer class, the repeated inline abort logic goes through the existing `Abort`. Existing tests for `translate` should still pass unchanged, since the combined key result should not differ.